The export job test for a new service request saved from the form covers picked attachment files but not signatures. A signature drawn on the form's signature field is a file too, and it must reach the server with its bytes intact and end up attached to the case as a custom field value. Today nothing checks this, so a regression in how signatures get exported would go unnoticed. The test should also give a signature on the form and confirm that the server holds exactly what was drawn.

The test fills in a service request form, adds picked files to `form.Model.Files`, and saves. It then waits until the state holds the case "Cracked casing on P-1" with two update files, and checks that their contents match what was picked. After that it synchronizes again to check that the case comes back. Signature fields are never touched, so the export path for custom field files has no coverage here.

I want the signature to enter the way the app enters it. The signature screen saves the drawn image through the form's file manager and puts it on the field as a value. So I find the field with `StartedProgram.UntilAsync` over `CustomFieldsModel.GroupTypeMap`, picking the first attribute whose datatype is `EavDatatype.Signature`. The custom fields model probably loads asynchronously, which is why I wait and don't read it straight away. I write known bytes to a temp png and save it with `FileUtils.SaveAsync`, naming it "Ann Reporter.png". Then I add `signature.ToCustomFieldValue(signatureField)` to the field's values. I could add a custom field value DTO by hand instead, but that would skip the file manager and could hide a break in the real path.

The test should pin down two things. First, the case's `CustomFieldValues` holds a single `EavFile_DTO`, and that value is an `SRAttributeFile_DTO`. Second, the server-side content for its file id decodes to exactly "reporter signature". I check this after the existing wait for the case's update files to arrive, so the case already exists when I look. The attachment count must stay at 2, which shows the signature does not leak into the update files. I use `SingleOrDefault` and then `Assert.IsType` so a missing value fails with a clear type assertion rather than a null reference. No other file needs to change.